The GDI+ render context keeps two caches of rendered text images: a plain one and one that is also keyed by layout size. Only the plain cache is pruned of images that went unused since the last cleanup. Sized entries are never freed, so their bitmaps pile up over a long session. Stale sized entries should be dropped like the others, and everything should be freeable at once when the context is released.

Today the pruning flattens bitmapCache with a chain of nested SelectMany calls, from hint down to color. It visits each text-to-entry dictionary and disposes the bitmap of every entry whose Touched flag is clear. Those keys go into the shared removedKeys list, and every other entry gets UnTouch. Keys are removed only after the inner loop ends, so the dictionary is not changed while it is being enumerated. cacheWithSize has the same shape plus one more level, the layout size, above the text, and nothing walks it. I will add a PruneSized method that mirrors the existing walk with that extra SelectMany and the same touch rules. Writing a generic recursive walker over differently nested dictionary types would cost more than the duplication it saves. GetBitmap may return null, so the dispose uses ?., and removedKeys is cleared after each leaf dictionary. I still have to check that CleanUnusedResources calls PruneSized; otherwise nothing changes.

For a full release I want CleanResources. Calling CleanUnusedResources twice reuses the touch logic: the first pass frees untouched entries and untouches the rest, and the second frees what is left. After that both top-level dictionaries are cleared so no empty branches remain. Whoever disposes the context probably needs to call this, which I still need to check. A test should pin down that an untouched sized entry is disposed after one cleanup, a touched one survives one cleanup but not two, and both caches are empty after CleanResources.